The intro screen can move on before its startup work has finished. When one of the startup actions, such as Facebook init or coin retrieval, reports completion immediately, the screen treats all loading as done while later actions have not started. It should wait for every action.

IntroMenu counts outstanding startup actions in m_nActionCounter. The counter starts at 0, each action increments it just before its Init or retrieval call, and OnActionComplete probably decrements it and moves on at zero. The comment says that incrementing first guards against a callback that fires at once. That holds only for one action. If FacebookManager's Init calls back synchronously, the count drops from 1 to 0 before UserManager.RetrieveCoins is even counted, and the screen finishes early.

I'll use a guard token. The counter starts at 1, so it cannot reach zero while actions are still being started. After the last action starts, the guard is released with one more call to OnActionComplete. The rule that every action calls OnActionComplete exactly once stays the same.

The release sits right after RetrieveCoins, ahead of the PREMIUM check. Whatever that branch starts needs a look to see whether it runs after the release.

A test should make each callback fire synchronously and check that completion happens exactly once, only after the last action. With no connection, the Facebook branch is skipped, and completion should still fire.